Several device maps lay out the same register groups separately. E-Chart, E-Chart+ and FlowPro each spell out the multivariable live block: DP, pressure, temperature and status. E-Lite and E-Lite EXP each spell out their current-view block. Because the same addresses are typed out in several places, the copies can drift apart, and a fix made in one model is easy to miss in another. I want each of these groups defined once and shared by the models that use it. Every model's register addresses, permissions and groups must stay exactly as they are today.

The class already has helpers for laying out registers. addFloatRun places floats one address apart, in the order given, and addReportViewRegisters takes a start address. The per-model table code probably still writes out MV_DP_LIVE, MV_PF_LIVE, MV_TF_LIVE and MV_STATUS from 7711 in each E-Chart-family map. The E-Lite maps probably each write out their CURRENT_VIEW1 run by hand. That run starts at 7741 with enclosure temperature and solar battery voltage. Next come the live MV values, the current BSW, DP, TF, PF and SG, and MV_STATUS. After that is the report/base-conditions block at 7752, and it ends with ANALOG_BAT_VOLTAGE at 7788.

I'll add two protected helpers built on addFloatRun and addReportViewRegisters, so the subclasses can call them. They must reproduce the layout exactly. The eleven floats from 7741 end at 7751, and that lines up with the report block starting at 7752. Every register is READ and none is config. One group of four floats is simpler than a flag on a wider generic helper. It also keeps each model family's naming clear.

The E-Chart, E-Chart+, FlowPro, E-Lite and E-Lite EXP table builders need updating so they call these helpers in place of their inline copies. I still need to check that none of them differs slightly, for example a different permission or an extra register in the middle. Where one does, it should keep its own code. A test should build each affected map and compare its name-to-address, type, permission and group entries with a snapshot taken before the change. It should check MV_STATUS at 7714 in the E-Chart family and at 7751 in the E-Lite family, and ANALOG_BAT_VOLTAGE at 7788.